The DriveToFinish test helper sends an empty step to the input script on four of its five gear shifts, because the LeftAlt press exists only for the third. The script should contain only real steps, with LeftAlt pressed exactly once, right after the third shift.

Right now DriveToFinish presses W and loops over five wait strings. Each pass issues a wait, a LeftShift tap and a final argument that is "press LeftAlt" when the wait equals "2.86" and an empty string otherwise. So four of the five shift calls hand Do a blank step. How Do treats an empty command still needs a look. At best it does nothing; at worst it is parsed or logged as a malformed step. The choice also hinges on comparing against a literal timing value, so retuning that wait would silently drop the LeftAlt press.

I'll switch to an indexed loop over the same wait array. Every pass issues just the shift sequence, and only index 2 adds a separate Do("press LeftAlt"). I prefer this to filtering out empty strings inside Do, because that would hide mistakes from every other caller. The timings and the closing "wait 14" stay unchanged. A test should pin down the exact step sequence: W, five shift blocks, one LeftAlt after the third, no empty entries.